When a transaction line's sub-lines are mapped onto another line's sub-lines, any sub-lines that share the same PrimaryKeyValue are cross-matched. Each source sub-line with a repeated key gets mapped onto every target sub-line with that key, so the later source sub-lines overwrite the earlier ones. Duplicate keys should pair by position instead: the first source with the first target, the second with the second, and so on.

The mapping method copies fields onto `item` and then left-joins `ARTranssubdtls` to `item.ARTranssubdtls` on `PrimaryKeyValue`. When keys are unique this works. When several sub-lines share a key, the group join pairs each source sub-line with every target sub-line in that key's group. The loop that follows then applies each of those source sub-lines to each of those targets, so every duplicate target ends up carrying whichever source was processed last. Sub-lines that are new, or that share a default key, are the probable way this happens.

I plan to give each sub-line an occurrence number: how many earlier entries in its own list have the same key, compared with `object.Equals` so that null keys work. The join then uses the pair of key and occurrence number. The nth source with a key meets the nth target with that key. Any extra sources still pair with null, so the existing add-new path handles them. The projection still exposes plain `left` and `right`, with `right` null when nothing matched, so the loop body should not need changes. The counting is quadratic, which is fine for small detail lists. The query stays deferred, and the existing comment about the lookup being built before adding still holds.

Tests should cover:
- two sources and two targets sharing one key, checking a one-to-one pairing in order;
- three sources against two targets, checking the third gets added;
- null keys.